Across the repositories, the catch blocks log errors with `ex.Message.ToString()`, which is redundant because `Message` is already a string. It adds noise and invites copy-paste. Clean up these log calls so they read plainly, and leave logging output and error behaviour as they are.

In the timeline repository, each of the four query methods (by date, by month, by range, by year) catches any exception, logs an interpolated message ending in `ex.Message.ToString()`, and returns null. `Exception.Message` is already a string, so the extra `ToString()` call does nothing. The same pattern appears in the other repositories, the unit of work, and the base repository. I want to drop it everywhere in one pass so the style stays consistent. I am only making a cleanup here. I could switch to structured logging with the exception object and a message template, which would keep stack traces. That would change the log output, though, and it is a larger decision than this pass.

The message text stays identical. The timeline catch blocks still log the same text and still return null, so callers keep checking for null. A nearby cleanup in other files inlines the `SaveChangesAsync` result and renames a paging local, and neither changes behaviour. No new test is needed. Existing tests that assert log text or null returns on failure should still pass unchanged.